The GDI+ rendering code that turns WPF drawings into System.Drawing output calls its shared helpers under names that are inconsistent and often unclear. The same conversion goes by different names in different files, one name covers both point and matrix conversion, and diagnostics go through several different logging helpers, some with short names that say nothing. The converters should agree on one clear, descriptive set of helper names and route every diagnostic through a single trace path, so the code reads and builds consistently. Rendering output must not change.

In `DrawingGdiExtensions`, rendering a `DrawingGroup` opens a graphics container and calls `Logger.ResetGraphics`. If the group transform is not the identity, it prepends that transform using `PointConverter.ToDrawing`, and it replaces the clip with a region built by `GeometryConverter.ToGraphicsPath`. Opacity other than one is tested with `Logger.IsZero(opacity - 1.0d)`. Overlapping children, opacity masks, bitmap effects, guideline sets and video drawings all log through `Logger.Warn`. The geometry, glyph-run and image paths use the same helpers, and the image path builds its three parallelogram points with `PointConverter.ToDrawing`.

The other converters use a different vocabulary for the same jobs. `BrushConverter` logs through `DrawingHelper.WriteLine` and converts matrices with `ToMatrix`. The geometry-to-path code logs through `DrawingHelper.cys` and uses `bil()` for both points and matrices, plus `bij` to append a segment; what those short names mean is unclear. `ToDrawing` in this file is likewise overloaded for a point and for a matrix. This drift is the problem. A reader cannot tell what a call returns without chasing its overloads. Logging is split across several helpers, so there is no single place to find or filter diagnostics. I suspect some call sites no longer agree with whatever the helpers are currently called.

I will settle on one set of names and update every call site to match. Adding forwarding aliases would leave two names for everything. The new names are:
- `ConfigureHighQualityGraphics` for the per-container graphics setup, which says what the call does.
- `IsNearZero` for the tolerance check.
- `WriteTrace` for every diagnostic.
- `ToPointF` and `ToGdiMatrix` in place of the overloaded point/matrix conversion, so the result type is visible at the call.
- `GeometryPathConverter` as the class holding `ToGraphicsPath`.

In the pen code and in `Logger`, I will fully qualify `Rect`, `LineJoin` and `LineCap`. That way those signatures do not depend on which `using` directives happen to be in scope.

The refactor only holds if behaviour stays identical. I need to confirm three things. First, `IsNearZero` uses the same tolerance as `IsZero` did, because it decides whether a brush or pen gets cloned and scaled. At exactly 1.0 nothing should be cloned, and brush opacity 0.8 under group opacity 0.5 should still draw at 0.4. Second, `ConfigureHighQualityGraphics` applies the same settings as the old reset. Third, moving from `Warn` to `WriteTrace` probably changes the level or sink of those messages, so I should check that nothing relied on them appearing as warnings. The identity-transform skip, the clip replacement inside the container, and the per-drawing brush cloning all stay as they are.

Beyond this file, the definitions have to exist under the new names: in `Logger`, in the point/matrix converter, and in the geometry path converter. Every other caller across the brush, pen and geometry code needs updating too, and some of those files are outside this one. A full build is the first check that nothing still references an old name.

Tests should render the same WPF drawing before and after and compare output. The drawing should include a group with a non-identity transform, a clip geometry and opacity 0.5 over several children, an image drawing, and a glyph run. Tests should also pin down that opacity exactly 1.0 leaves the shared brush and pen untouched. Finally, they should check that an opacity mask, bitmap effect, guideline set or video drawing still produces a trace message without throwing.